The conversion code that tallies rebar groups and concrete strengths for members and floors is hard to read and risky to change. Many parameters and locals have single-letter or unclear names, such as f, g, h, i and j on the group constructors and key matchers, and enumBuzQd, findEr, famw, fi, fr and kh in the method bodies. One comment also refers to something only as "bcq". I want descriptive names so the code's intent is visible and reviewers can follow the member-kind remapping and matching logic. Behaviour must not change at all.

Today the file picks majority strings, groups rebar per section in CollectRebar, and groups concrete strengths per level for beams and floors. It does this through a small family of classes. ValueTally holds the entries and counts. MemberGroup and RebarGroup each add a key, and their keys have Matches and MatchesRebar. The logic itself is fine to leave alone. The problem is that almost nothing is named for what it holds. PickMostCommon, StripStrengthSuffix, AddValue and the ValueTally and TallyItem constructors all take a parameter called f. RebarGroup's constructor takes f, g, h, i, j, and its key fields are Buzai, RebarKind, Location and Label, so you have to count positions to see which argument lands where. MatchesRebar takes f, g, h, i in a different order again: label, kind, location, member kind. Reading "switch (i)" or "Location == h" tells a reviewer nothing.

The fix is to rename without touching structure. Parameters take the name of the field they feed: value, buzai, rebarKind, location, label, name, strength. Locals get names that describe them. enumBuzQd becomes buzai, findEr and findEq become existing, famwArr and famw become records and record, fi and fr become instance and floor, kh becomes item, and idzai becomes mappedBuzai. I also want the comment in the member loop to name SlabFrames, the collection it actually describes, instead of "bcq". The same goes for the AddRebar comment that lists which variables the local function reads. I am choosing a pure rename over any tidy-up the code invites, such as folding the four remap ifs into a switch or sharing one mapping between CollectRebar and MatchesRebar. Those would change how the code reads, and possibly what it does, and should be judged on their own.

Some oddities stay exactly as they are. CollectRebar remaps 大梁 to 片持大梁 and 片持基礎大梁 to 基礎大梁, while MatchesRebar applies its own separate mapping. Groups for labels outside the diameter list leave RebarKind at its default, yet MatchesRebar still compares RebarKind for them. I will not comment on whether these are right in this pass. They probably deserve a separate look, and mixing that in would hide behaviour changes inside a rename.

The rename has a few scoping traps to check. Lambdas throughout use f as their parameter, so a renamed outer name must not collide with them. Giving the method parameters real names actually removes any chance of that. The switch on the group index declares instance and floor in separate case sections that share one switch scope, so the two names must stay distinct, and they do. Both branches of AddRebar declare existing, but each sits in its own block. record is a contextual keyword in newer C#, but it is still legal as a local name, so I only need to confirm the project compiles with it.

Beyond this file, any caller that passes named arguments to the MemberGroup or RebarGroup constructors, or to Matches or MatchesRebar, would break once the parameter names change, and those calls still need a search. Positional callers are unaffected. The FrameMember and MemberEnd constructors elsewhere are getting the same treatment, so named-argument use of their old names, such as _Kind or _AreaScanFlg, needs the same check.

Tests should show that nothing moved. For PickMostCommon, an empty list should give "", a single distinct value should come back as is, and ["a","b","b","a"] should give "a". CollectRebar should produce the same groups, with the same remapped Buzai values, before and after. MatchesRebar should give identical results for diameter-list labels, including the remapped kinds, and for labels outside the list. The floor-level grouping should keep putting cantilever and regular members into one group per level.